The timeline manager's names mislead anyone reading it. The method that sorts the stored events returns a dictionary called "reverse" even though nothing is reversed. The helper that turns an event into its icon, text id and collect flag has a name that says nothing about that job. The collision loop counts seconds in a variable that reads as milliseconds. A misspelled copy of the note parameter adds noise. I want these names to say what the code actually does, with behaviour left exactly as it is, so the timeline code is easier to maintain.

Right now saveTimeLine builds a local dictionary named reverseTimeLine. It fills it from sortedList and returns it, so the result comes out in sorted order, not reversed. The private helper distractEvent switches on a TimeLineEvent to choose a sprite name, a text id and a collect flag. At the top it copies noteString into a local named noteSting, and it passes that misspelled copy to the TimeLineData constructor. The method that adds events uses a counter called ms, but that counter goes into t.AddSeconds. So a timestamp clash really does move the key forward one second at a time, which the existing comment also says.

None of this changes behaviour; it is a matter of names. I plan to rename the local to sortedTimeLine and distractEvent to createTimeLineData, because that method builds and returns a TimeLineData. I will drop the noteSting copy and pass noteString directly, and rename ms to offsetSeconds. I could keep distractEvent and just add a comment, but the doc comment already explains the mapping, and the name would still mislead anyone calling it. distractEvent is private, so the only call site is the add path in this class, but I still need to check the whole project for any reflection or string references before renaming. saveTimeLine keeps its name because it is public and callers outside this file probably use it.

Edge cases stay the same. Unlisted events still fall through with a null sprite and text id 0. The while(true) loop still probes t plus 1, 2, 3 seconds and so on until a key is free. The else-if that re-checks ContainsKey is redundant, but I am leaving it alone in this pass to keep the change purely about names. The same cleanup spirit applies to the related Xmas manager, where magic item numbers and needless casts are being tidied.

A test should pin down two things. First, three events added at the same timestamp end up at :00, :01 and :02. Second, saveTimeLine returns entries in ascending key order and carries the note string through to each TimeLineData unchanged.